There is no automated check yet for two UI behaviours on the RS485 settings page. The Calendar button should open a month calendar. Hovering an RS485 group box should show the help text for that group's icon, and clicking the page title should hide that help again. These UI paths are easy to break without anyone noticing, so they need test coverage.

The test class already drives the form through TestUi helpers: CloseNoDeviceQuestion, Invoke, Call, Get, Member and Ui. The new check can follow the same pattern as the clipboard test before it. The calendar is probably shown modally from btnCC_Click. A direct call would block, so I'll queue it with BeginInvoke on the form. Then I'll spin until Application.OpenForms holds a visible form containing a MonthCalendar, with a 60000 ms limit, and close that form on its own thread so the rest of the test is not left blocked.

For the help, I'll call gpbOED_MouseHover with gpbPAS as the sender. That handler is probably shared by the group boxes and picks the help text from the group's icon. I'll read the internal tooltip_window of myToolTip through Member and assert two things: it is visible, and its text equals ClassLanguages.RetornaMensagem("pbxPAS"). Comparing against the translated string keeps the test independent of the current language. Then lblSettingRS485_Click should leave the window not visible. Every property read on help goes through ui.Ui so it runs on the UI thread.